Saving a chart as WMF and saving the array viewer as WMF each carry their own copy of the metafile recording, with its fallback to PNG when GDI+ writes an empty file, as it does on Mono. The copies already differ: the array viewer does not release the device context when recording throws. One shared behaviour is wanted, so that both saves act alike and any fix to the fallback is made once.

The chart control's WMF save takes the screen's HDC from CreateGraphics and records a Metafile sized to ClientSize. It applies the quality setting and calls chart.DrawApart, and it releases the HDC in a finally block. It then checks whether the file has any length. If recording failed, it saves chart.GetImage as PNG. The array viewer does the same for its bitmap, but it calls ReleaseHdc without a finally block. Its check is also a little different: File.Exists plus a zero length. I want one internal helper in DrawingFunctions. It takes the file, a reference Control, the size, a draw action and a function that supplies the fallback bitmap. It uses the careful version: the HDC is released in finally, exceptions are swallowed, and the file is recorded only if its length is greater than zero. Taking the bitmap lazily means the chart renders a PNG only when no metafile was recorded.

Both callers then become short delegates. The chart's delegate keeps SetQuality and DrawApart on the area rectangle. The array viewer draws its image, and it passes GetImage as the fallback, which renders a second bitmap only in that case. Both files can drop their System.IO import. A test should check that a non-empty metafile is kept. It should also check that an empty or failed recording leaves a PNG in the file, and that the HDC is released even if draw throws.